When a player logs in or validates a saved session, the game sets only the username and role. It never reads the account's profile picture or dancer-of-the-week flag. As a result the profile icon, the welcome window and the VIP checks show stale or default values. Those two account fields should be loaded from the users collection whenever the session is established.

Today the validate callback in UserDataHandler sets DBManager.username and DBManager.playerType and then calls SetProfileImage. DBManager.profileImageName and DBManager.isDancerOfTheWeek are never read from the stored user document, so anything that depends on them is probably wrong after a restart or a fresh login. The plan is to make the callback async and fetch the user document by username with FirstAsync. Then I copy "pictureurl" and "dancerofweek" into DBManager before SetProfileImage runs. I query the users collection directly instead of widening the validate response, which keeps the auth server contract unchanged. The login path probably needs the same reads, and that is worth checking.

Once the lookup exists, both FirstAsync and GetElement throw if the document or either field is missing. So the test helpers that insert users, here the Login helper and the VIP-title test, now have to store an empty pictureurl and dancerofweek false. A new test should store a user with a picture and the flag set. It should check that profileImageName and the VIP status are picked up at login, and that after a restart the flag and the welcome-window image are restored.